Many model classes keep duplicated members inside `#if REPEAT` blocks. Each block carries a comment saying which companion file really builds those members. In `EmergencyReportAttachment` and its search class, and across many other models, those comments still use the old numbered names such as `EmergencyReportAttachment.2.cs`. One even uses `022_BankPaymentBeneficiaries.cs`. Anyone following a comment to the real definition looks for a file under a name that no longer matches. The comments should name each companion file by its current descriptive name, so the pointers can be trusted again.

In `EmergencyReportAttachment` a whole set of members sits inside `#if REPEAT` blocks. These include the `[Table("tbEmergencyReportAttachment", Schema="dbo")]` attribute, `ToString`, `ToStringJson`, `ToStringUrl`, `_ModelName`, `_TableName`, `_SelectSQL`, `ALL`, and the `RowFirst`/`RowLast`/`RowPrevious`/`RowNext` query builders. Each block's opening line has a trailing comment, "built in EmergencyReportAttachment.2.cs". Unless `REPEAT` is defined, the compiler skips these blocks, and the definitions that actually compile live in the companion partial file. The comment is the only link from the skipped copy to the live one.

The trouble is that the numbered naming no longer describes the companion files. I am moving to names of the form `Model.Mapped.cs`, which say what the file holds instead of giving a sequence number. Once that happens, every "built in X.2.cs" comment points at a name nobody will find. The same pattern appears in `EmergencyReportAttachment_Search` and in many other models, including `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `GoodsClassification` and `AddressTypes`. `BankPaymentBeneficiaries` is an outlier whose comment uses a numeric prefix, `022_BankPaymentBeneficiaries.cs`. It should follow the same `BankPaymentBeneficiaries.Mapped.cs` form so every pointer reads alike.

I considered deleting the `#if REPEAT` blocks outright, since they are dead code in a normal build. I am not doing that here. The blocks act as an in-place reference for what the class exposes, and removing them is a larger decision than fixing stale pointers. Defining `REPEAT` would be worse, because it would compile the duplicates next to the live definitions and probably fail on duplicate members. So I will only rewrite the comment text and leave each directive and its body as it is.

There are a few details to get right. One comment in the search class carries an extra note, "(with the SysDataSP it backs)". That note has to survive, with only the file name swapped. Some files indent with tabs and others with spaces, and `GoodsClassification` puts its directive at column zero. I should touch only the file name inside the comment and leave the surrounding whitespace alone. Every occurrence within a file has to change, not just the first. In this file that means the class-level attribute block plus each member block, so a later search turns up no leftover references.

Beyond the files I have already listed, further models carry the same comment and need the same edit. I should search the whole project for "built in" references ending in `.2.cs` or carrying a numeric prefix. Then I should check that each referenced `.Mapped.cs` file actually exists under that exact name, with matching case, so none of the new pointers is broken.

Behaviour should not change at all. When `REPEAT` is undefined, the compiled output should be identical before and after, because only comment text inside preprocessor lines moves. A useful check is a repository-wide scan with two conditions. First, no "built in …" comment still names a `.2.cs` file or a numbered prefix. Second, every file named in such a comment exists in the project. A normal build then confirms that nothing outside the comments was disturbed.